When the summary panel is reopened while its count-up animations are still running, the old tweens keep going after their cells are destroyed. Their updates then target cells that no longer exist. Each animation should stop together with the cell it animates.

Right now both count-up tweens in SummaryPanelManager, the old-to-new value tween and the increment tween, are started with LeanTween.value on this.gameObject. That ties their lifetime to the panel, which persists. Reopening destroys the cells, but the tweens stay alive, and their setOnUpdate lambdas still write to components on objects that are gone. The fix is to make each tween belong to the cell it animates. The first one should use newAmtObj, the same captured object the lambda already relies on because go is reassigned later. The second should use go, which at that point is the increment cell. I'll also note in the comment that the tween belongs to the cell.

Cancelling every tween on this.gameObject when the panel reopens is the other obvious fix. I'm not doing it because it would also cancel any other tween the panel owns.

A test should reopen the panel in the middle of the count and check that no update callback touches a destroyed Text.